Several internal helpers in Module1 still have short, meaningless names: zg, xy, rd, re, yn, rs, ru, ud and ze. They build an identity transformation, copy a state, destroy a rule state, copy an action or a symbol, and copy the nodes of the loop, rule-state, action and symbol lists. Callers, comments and tests have to spell out what each one does because the name doesn't. Give these helpers descriptive names that say what they do, and update every caller, doc comment and test to match. Behaviour must stay exactly the same.

Right now the list code in Module1 calls helpers whose names carry no meaning. AppendRuleState allocates 92 bytes, copies the int at offset 0 by hand, and then calls xy to copy the State at offset 4. AppendAction and AppendSymbol hand their fresh 12-byte and 32-byte buffers to re and yn. The detach paths call rs, ru, ud and ze to copy nodes from oldBegin into the detached list. The rule-state list teardown calls rd before delete. CreateTranslateX, Y, Z and CreateHsv all start by calling zg to reset the target to the identity transformation. Readers, and the comments themselves, have to say things like "rd(state) must run before delete", which only makes sense once you have looked rd up.

The other file's doc comments already say what each helper is. zg is the identity transformation, xy is the state copy that shares the depth map at 80, and rd is the RuleState destructor that releases that map. re and yn are the Action and Symbol copies. rs, ru and ud are thin wrappers over CopyListNodes with sizes 84, 92 and 12, and ze is probably the symbol-list counterpart. So I'll rename them along the lines those comments suggest. Construct* is for copy or init routines that fill caller-provided memory and return it: ConstructTransformation, ConstructState, ConstructAction, ConstructSymbol. This follows the existing ConstructString. The destructor becomes DestroyRuleState, which fits DestroyRuleStateList and DestroyActionList. The node copiers become CopyLoopNodes, CopyRuleStateNodes, CopyActionNodes and CopySymbolNodes, which sit beside CopyListNodes, CopyLoop and CopyRuleState.

I considered folding the trivial wrappers straight into CopyListNodes at each call site. That would change structure, and this should be a pure rename. The wrappers also keep the typed node signatures that the detach functions pass, so I keep them and only rename.

Nothing about the logic changes. Argument order, the offsets 4, 48, 52, 56 and 64–76, the 92-byte allocation, and the rule that DestroyRuleState runs before delete all stay as they are. Comments need care, because several of them name the old identifiers. There is the 92-byte note in AppendRuleState, the warning in the rule-state teardown loop, the summaries on AppendAction and AppendSymbol, and the CreateTranslate summary about the store following the identity call. I'll reword each one with the new names and rewrap long lines, but keep the meaning intact. In particular, the translate comment must still say that the offset is written after construction, so the given value wins.

The edits go beyond this file. The definitions in the helpers file get renamed. ParseTransformation's call to zg changes. ContainerTests calls Module1.zg and Module1.rd directly, so those calls and the comment that mentions rd must change too. Since everything is internal static, any caller I miss will fail to compile, which is a good safety net. I should still search the whole project for leftover bare references, including any in comments that the compiler won't catch, especially to ze.

For tests, the existing ContainerTests coverage is what should stay pinned. The depth-map reference count goes from 4 to 3 after DestroyRuleStateList and to 2 after DestroyRuleState on the remaining slot. Translation composition should move (1,1,1) to (2.5,-1,4). CreateHsv should leave the first 16 floats equal to the identity and set floats 16–19 to 30, 0.5, 0.75 and 0.25, while the identity's are 0, 1, 1 and 1. Passing these unchanged under the new names is the proof the rename altered nothing.